Two small spots in the dispatch form are harder to read than they should be. A failed-load branch in smoke mode has a redundant early exit. The development bridge log collects pending order ids under a misleading name and copies them needlessly. Tidy both without changing behaviour.

In the navigation-failure path, when `smoke` is set the code awaits `Smoke(false)` and then returns inside a braced block. That is immediately followed by an unconditional `return`, so the inner return adds nothing. Dropping the braces and the inner return keeps the flow identical: the failure counter and status are still updated, the smoke result is still written, and the method still exits.

In the bridge handler's development logging, the list is called `handled`, but it holds the ids of the `pending` orders before anything is handled. That misleads whoever reads the `TestLog` line. I'll rename it to describe what it holds, and pass the list straight to `String.Join` instead of calling `ToArray()` first. This relies on the `IEnumerable<string>` overload, so I still need to confirm the project's target framework provides it. The logged text should stay byte-for-byte the same, including for an empty pending list. There is no new behaviour to test. The existing smoke run's exit code on a failed load, and the development log format, are what should stay unchanged.